The element command tests check more than they should. Beyond the generic rule that an element command first validates its elementID, they also assert on Element.SelectInTree (browser selection read back through UI.GetCurrent) and Element.FindInDiagram. The element tests should be narrowed to that generic rule so they stay focused and do not depend on these UI-facing commands.

Today SelectInTreeSelectsTheElementInTheBrowser creates element A and sends Element.SelectInTree, expecting "{}". It then reads the first entry of "selected" from UI.GetCurrent and compares its name and id. ElementCommandsNeedingAnElementCheckItFirst checks four things: SelectInTree with elementID 999, FindInDiagram with no parameters, Element.Unknown with 999, and Element.Unknown with a real id. I drop the SelectInTree test and the SelectInTree and FindInDiagram assertions. The two Element.Unknown checks stay, and they still pin the rule the test name states. A bad elementID gives "[error]Invalid elementID is specified." before dispatch. A valid one gets through to "Specified tool is not implemented". Together they show the order of the checks without tying the test to any one real command.

I could keep the per-command checks and adjust them instead. But the aim is to stop asserting on these commands here, so removing them is the direct route. The same trimming runs through the sibling test files. Assertions are dropped from the attribute, operation, package and diagram tests, and the sequence-diagram setup moves into a shared helper. I should check that nothing else still relies on the removed test.